The audit screen has no place to keep what the client signs: the PNG image of the client's signature and the related signature-request fields. The view needs to capture these and show the signature back, with a clean slate for each new entry.

Right now the audit view model holds screen state such as the recap visibility, set through Set(ref …) for change notification. Nothing in it carries a signature. The signature pad produces PNG bytes, so I store the client signature as a byte array, alongside three byte arrays for the request, "fait" and "fait accord" fields. I make them plain auto-properties. If a view binds to them directly rather than reading them on demand, whether they need notification still needs a look.

To display the image, I expose a method that returns a new MemoryStream over the client bytes each time it is called, or null when there is no signature. A stream stored once would be used up or disposed after the first read. A fresh one per call suits an image source that asks for a stream every time it loads.

The doc comment promises that these fields are emptied at each new entry. That reset has to happen where a new entry begins, and that spot still needs checking.

A test should pin down three things:
- the method returns null when no signature is set;
- it returns a stream holding exactly the stored bytes;
- two calls give independent streams, each starting at position zero.